When a toy is tapped in a scene where it can't be used, the note should name every scene the toy is meant for. Today a toy whose allowed scenes are a list, such as "1,5", doesn't get a proper message. Players need the full list of places to know where the toy works.

In UIHouse, the code checks whether a toy can be used by testing whether the current scene number appears in toy.Scene, which can be a comma-separated list. The message text is built another way: it calls int.Parse on the whole toy.Scene string and looks that one number up in SCENE_NAME. A single value like "1" works, but "1,5" fails to parse. Players with a multi-scene toy get no useful note, or worse. The fix is to split toy.Scene on commas, map each part through SCENE_NAME, and join the names with ", " before putting them in place of "XX" in CANNOT_USE_THE_PROP_IN_SCENE. I'm keeping the membership check as it is. A single-scene toy still gets just one name.

The test uses the skipping rope, good 9101. It sets rope.Scene to "1,5", taps its bag card, and waits until NoteText1 equals the message with "backyard, bathroom" in it. That checks both the order of the names and the separator. It puts rope.Scene back to "1" in a finally block so other tests see the shared good data unchanged.